Several identifiers in the update tool carry misspellings: AllowDonwgrade, SetMesssageLocaleId, ResigterComponents, labelProgreeMsg and labelProgreeForceDownloadNotify. They make the code harder to search and read. Spell them correctly across the whole project, and keep behaviour and on-screen text exactly as they are.

In this file the QPD parameter setup refers to toolParam.AllowDonwgrade in the NB0_TYPE branch. The comment in the UNKNOEN_TYPE branch names the same misspelled setting. The property itself already reads the setting key "AllowDowngrade", so only the C# member name is wrong. The stored key does not change, and users' saved settings stay valid. Renaming the property means every caller has to follow: this file, the ROM parameter setup, and the settings class. The same pass fixes SetMesssageLocaleId, ResigterComponents, and the labelProgree* controls, both in the designer code and in the code that uses them. I am leaving the UNKNOEN_TYPE enum member alone for now. It is a separate name that probably has more references and still needs a look.

Compiling is the main check, because any reference I miss fails the build. The designer's Name string for the label changes too, to "labelProgressMsg". Anything that looks the control up by that string would need a look. Behaviour should stay the same. Non-NB0 images still always get downgrade set to 1, and NB0 still follows the setting. A test could confirm that QPD_SET_ALLOW_DOWNGRADE gets 1 or 0 according to the AllowDowngrade setting for NB0 images.